The method that loads an accounting period from Xt_AccountPeriod keeps its result DataSet in a local called dsEmp. The name points to employee data, but the query reads periods, so anyone reading the code is misled. This belongs to a wider naming cleanup across the BLL classes, where misleading or misspelled local and member names are being fixed. The method's behaviour must stay exactly as it is. Only the local variable's name should say what it holds.

Today the period lookup runs a select on Xt_AccountPeriod filtered by HYear and HPeriod. It stores the DataSet in dsEmp and returns false when no row comes back. Otherwise it fills HYear, HPeriod, HBeginDate, HEndDate and HEndFlag from the first row and returns true. The logic is fine. The trouble is the name dsEmp, which looks like a copy-paste from some employee loader and suggests the wrong table. Elsewhere in this cleanup I am settling on dsItem for a general single-lookup DataSet, as in the Xt_SystemLog duplicate check where HavRow becomes dsItem. Using dsItem here keeps the naming consistent, so I prefer it over a table-specific name like dsPeriod.

The rename is purely local. I change every use inside the try block to dsItem, which covers the row-count check and the five field reads, and I change nothing else. I leave the SQL text, the conversion helpers isInt and isDate, the direct (bool) cast on HEndFlag and the catch block as they are, even though some of them could be argued about separately. Mixing behaviour changes into a rename would make the change harder to review. No public member changes, so no callers are affected. The compiler will catch any reference I miss. A test only needs to show that the method still returns false for a missing year and period, and true with the fields filled for an existing one.